The adapter server can write to a client pipe from two places at the same time. One is the broadcast that pushes a message to every connected client. The other is the request handler that sends back a response or an error. When these overlap, bytes from two messages can interleave on the pipe and corrupt what the client reads. Each message needs to arrive whole and in one piece.

Today, broadcasting loops over the clients and calls Write on each connected pipe. At the same time, the per-client request handler awaits WriteAsync on that same pipe, both for a normal response from HandleRequest and for the error response built in the catch block. Nothing coordinates these writers. A broadcast and a reply to the same client can therefore overlap, and the framed bytes from ToBorrowedBytes can end up interleaved. Probably other request handlers for the same client can race each other too.

I want every write to a given pipe serialized, and locking on the pipe object itself does that. It needs no extra field, and the broadcast side holds the same reference through client.Value. A C# lock cannot contain an await, so the handler's WriteAsync becomes a synchronous Write inside the lock. The other option is an async-friendly SemaphoreSlim stored per client. That would need a new per-client structure, and these writes are small. The lock is released before the borrowed bytes are disposed, so disposal order is unaffected. A test should fire broadcasts while requests are being answered on one client and check that every frame parses intact.